The calendar page's code has several misspellings in its handler and region names: "OnChangMonthClicked", "Change Mounth", "CloseTasskPlus" and "Vars and Definiftions". They make the code harder to read and search. The spelling should be fixed without changing how the page behaves.

The month-toggle handler is spelled OnChangMonthClicked. It sits under a region called "Change Mounth", and nearby regions read "CloseTasskPlus" and "Vars and Definiftions". The handler is wired to the "Meses" button where the m_calendario layout is built, so renaming the method means updating that NewButton call in the same step. If I don't, the build fails on the missing name. The region labels are only comments to the compiler, so fixing them carries no risk.

I'm renaming rather than adding a second correctly spelled method that forwards to the old one. Nothing outside the view should reference a private handler, so a forwarder would just leave the typo in place. I still need to search the project for any other use of OnChangMonthClicked, such as XAML or other partial files. For a test, I build the project and tap "Meses" to confirm b_monthChoice still opens and closes based on its HeightRequest.